The internet availability check gives up as soon as looking up one host throws. A single unreachable or unresolvable host makes the whole check report "no connection", even when a later host in the list would resolve. Each host in the list should get its own chance.

Right now IsInternetAvailable wraps the whole foreach over hostArray in a single try/catch. Dns.GetHostByName throws when a name fails to resolve. That exception leaves the loop, gets logged through ApplicationLogger.Logger.LogExceptionBadMsg, and sets status to false. So the later hosts are never tried. The fallback list is only useful if every entry ahead of the working one resolves cleanly, which defeats its purpose.

I'll put the try/catch inside the loop. A failure on one host is then logged and the loop goes on to the next. The first host whose AddressList is non-null and non-empty still sets status to true and breaks. The catch keeps setting status false, which is harmless because status can only be false when we get there. If every host fails, each failure is logged and the result stays false. A test should make the first host fail to resolve and a later one succeed, and expect true.